The command executor only reacts to a subscription command type whose name, SubscriptionUpdate, no longer matches what that command is meant to signal: the subscription changed. It should respond to the subscription-changed command type, so that writing such a command file reliably tells the app its subscription changed.

Today Execute calls TryParseCommandFile and fires FireSubscriptionChanged only when command.Type equals VsCommandType.SubscriptionUpdate. Everything else is dropped silently, including missing, short or unparsable files and other command types. The check and the doc comment both use the old member name, while the handler it calls is about a subscription having changed. I am probably renaming the enum member to SubscriptionChanged so the command, the event and the doc comment use one term. Keeping an alias for the old name would only preserve the confusion.

The silent-ignore behaviour should stay the same, so only the compared value and the comment change here. Every place that writes or matches this command type still needs a look. If command files store the type by name rather than by number, files written with the old name would stop parsing and would be ignored. A test should check that a valid file of the subscription-changed type fires the event once, and that other types and malformed files fire nothing.